The serialization code for diagram boards is hard to read because the helpers it leans on have meaningless names. Scope.smethod_0 and Scope.smethod_1 open a section for writing and for reading, and Ordering.smethod_0 compares positions. Nothing in those names says which is which, so anyone checking that the write and read sides stay in step has to look each one up. I want these helpers to carry names that say what they do, used the same way across the board, marker, node and terminal-list serializers. Behaviour and the saved file format must not change.

The board serializer reads and writes a board as a series of nested sections, each keyed by an ErrorCode. On load, Scope.smethod_1 opens a section on the reader. On save, Scope.smethod_0 opens the matching section on the writer. Each one sits in a using block, so the section closes when the block ends. Markers and ports are sorted by position through Ordering.smethod_0 before they are written. The logic itself is sound. The problem is that the numbered suffixes give no hint of direction, so pairing Attach with its read counterpart, or WriteRegions with ReadRegions, takes more effort than it should.

I'm renaming the scope helpers to BeginWrite and BeginRead, and the ordering helper to Compare. Those names say what the calls do at each call site. BeginRead against BeginWrite makes the symmetry plain: Code1002, Code1003 and Code1004 in WriteRegions match the same codes in ReadRegions, and Code1006 and Code1007 in WriteMarkers match the marker read path. I considered adding thin wrapper methods with good names on top of the old ones. I decided against it, because keeping both sets means readers still meet the opaque names somewhere and have to know they are the same thing. A straight rename leaves one name per operation.

The rename must not change semantics. Section keys stay as they are. The order in which sections are opened stays as it is, including the point in ReadRegions where every region id is read before any region body. The nodes are still topologically sorted before writing. I'm not touching the Channel registrations or the ExitSection call on Code4001. Only the names at the call sites change, so the bytes written and the order they are read in stay the same.

The renamed methods are declared elsewhere, so every caller has to move together or the build breaks. The node serializer's WriteNode and its read path use the same Scope helpers heavily, from Code10001 through Code10014. The marker shape's WriteTo and ReadFrom use them for Code3001 to Code3006. The terminal list code uses a separate SerializationScope type with the same numbered pair, and I'll rename that to BeginWrite and BeginRead too for consistency. While in the marker shape file I'll also give the DiagramSettings fields names that match what they hold: DefaultPadding, DefaultMargin, DefaultSpacingY and DefaultNodeSize. Other callers I haven't opened probably exist, so I'll search the whole project for smethod_0 and smethod_1 on these types rather than trusting the compiler error list alone. The generic ErrorCode overloads and the non-generic SerializationScope ones have to keep their signatures.

One edge case to watch: if any code calls these helpers through reflection or by string name, renaming would break it silently, and it still needs a look. Overload resolution could also shift if a BeginRead or BeginWrite with a compatible signature already exists on the same type. I'll check for that before renaming.

A round-trip test is the right guard. Build a board with child nodes, several regions and some markers. Attach it to a writer, read it back, and compare structure and marker order. A second check should compare the serialized bytes before and after the rename against a fixture saved from current code, to show the format is unchanged. An empty board is worth including: WriteChildNodes skips everything when there are no nodes, and the read side has to cope with that.